Styles read from or applied to workbooks come out wrong in several ways. Predefined number format 4 shows as "#,##0" when it should be "#,##0.00". When a cell inherits its number format, alignment or protection from its parent cell-style format, the cell's own values are used instead of the inherited ones. Applying a built-in style, or resetting a style, shares the preset and default objects between styles, so editing one style quietly changes others, and applying a built-in style raises no change notifications for its parts. All of these should behave correctly.

There are several unrelated defects in how a style gets its values, and I want to fix them together. The simplest is the predefined number format table. Entry 4 holds "#,##0", the same as entry 3, but id 4 is the thousands-separated format with two decimals. The value should be "#,##0.00".

The loading code has a pattern where the intent and the result diverge. For number formats, the method works out numberFormatID, which may come from the parent cell-style format. When that id is not predefined, it still looks up the custom format by cellXFormat.NumFmtId. So an inherited custom format is looked up with the cell's own id, which is either missing or wrong. The lookup should use the chosen id. The dictionary is keyed by string, so I convert with CultureInfo.InvariantCulture to match the stored ids. Alignment and protection have the same flaw in another form. The code picks alignment (or protection) from the cell or the parent and compares that choice to the default. It then assigns cellXFormat.Alignment or cellXFormat.Protection anyway. When the parent's value was chosen, the cell ends up with its own default-looking value. Assigning the chosen value fixes both cases.

The sharing problem is in two places. The reset path assigns Style.DefaultAlignment, DefaultFont, DefaultFill and DefaultProtection straight to the style. Every reset style then holds the same static instances, so a later change to one style's font would alter the defaults and every other style using them. ApplyBuiltinStyle is worse. It writes m_alignment, m_fill, m_font and m_borders directly from the preset's styleInfos. That shares the preset objects and also skips the property setters, so no change event fires for those parts. The comment on the BuiltinType setter even records this as the current behaviour.

I could keep the direct field writes and only clone, but then listeners would still miss the change. I could also make the defaults and presets immutable, but that would be a much larger change. Cloning and going through the setters fixes both problems at the same place the values are used. Alignment, Protection, Fill, Font and Borders use Clone( false ) with a cast. In the reset path Font and Fill use the parameterless Clone() behind a null-conditional, because the defaults there may be null. Alignment and Protection are assumed non-null there, as they were already compared with Equals elsewhere. I also need to update the BuiltinType setter's comment to describe the new behaviour. The preset id-0 rule for number formats stays as it is.

One point needs checking before I finish. ApplyBuiltinStyle is called from inside the BuiltinType setter, and the part setters will now run during it. I need to confirm those setters do not reset m_builtinType or raise events that conflict with the setter's own m_raiseEvents handling. Otherwise assigning a built-in type could undo itself or notify twice in a confusing order.

Tests should pin down the following. Format id 4 resolves to "#,##0.00". A cell whose custom number format, alignment or protection comes from its cell-style format reports the inherited values. Two styles given the same built-in type hold distinct Font, Fill, Alignment and Borders instances, and changing one leaves the other and the preset unchanged. Reset styles do not share instances with the Style defaults. Setting BuiltinType raises change notifications for the parts it replaces, and the type stays set afterwards.